When an address record is saved, the country is not written to the database. Street, postal code, city, phone, fax and e-mail all persist, but the Land value is lost or stays stale. Saving a record should store its country along with the rest of the address.

The parameter array here binds the address fields one by one: Strasse2, PLZ and Ort, then Telefon, Fax and eMail, each as an NVarChar SqlParameter whose name comes from App.Text.StringTable. Land has no parameter, so the statement never receives the country. The neighbouring name lookups are StringAt597 for PLZ and StringAt596 for Ort, and StringAt598 probably gives the Land parameter name. I still need to confirm that entry resolves to the exact placeholder the SQL text uses.

The fix is one more NVarChar parameter carrying Land, placed between Ort and Telefon to match the address order. The parameters are named, so position does not matter for binding. I must check that the command text actually references the Land placeholder. If it does not, SqlClient does not reject the command for an undeclared variable, and the value is silently ignored. A null Land is an edge case. It probably behaves like the other nullable fields, which also pass their values through directly. A test should save a record with a country, reload it, and assert that Land round-trips.